When an agent dies or is removed from the level, for example by periodic radiation on a HarmAtIntervals level, other agents keep a relationship entry pointing at it. These stale entries can cause errors or odd behaviour later. Every surviving agent's relationship list should drop the removed agent.

In PlayfieldObject's removal path for agents, the loop goes over deadAgent.relationships.RelList and deletes entries whose agent is deadAgent. That is the dead agent looking through its own list for itself, which almost never matches. So nothing is ever cleaned up, and every other agent keeps its reference. The loop probably sits inside an outer iteration over the agent list with tempAgent as the current agent. The fix is to search and prune tempAgent's RelList and RelDic, keyed by the dead agent's UID, instead of the dead agent's own. Because we break right after the Remove call, modifying the list inside the foreach stays safe. I still need to check that the outer loop really does visit every live agent.

For the test, I place one Worker outside and one inside on HarmAtIntervals. I confirm they start out Neutral and step 3 turns. Then I assert that the outside worker is gone and that no remaining agent's RelList still references it.